Some local variable names in the update/download code don't say what they hold. The progress-bar sizing code stores the bar's width in a variable called `WWW`. The two places that move the existing executable aside before a new one is written use `retest` for the backup file's name. Anyone reading or maintaining this code has to work out what these values are. Rename them so their purpose is obvious from the name. Behaviour must stay exactly the same.

In the download-progress handler, the code takes half the form's width, stores it in `WWW`, and uses it twice. It sets `progressBar1.Width` from it, and it subtracts it from `forminstance.Width` to center the bar horizontally. The value is plainly the bar's width, so I'll call it `barwidth`. Elsewhere, two nearly identical blocks build `progname + ".exe"`. Each derives a `_b.exe` name from it through `Path.GetFileName` and stores that in `retest`. The block deletes that file if it exists, then moves the current executable onto that name. So `retest` is really the backup file name, and `backupfilename` describes it. That name also reads naturally next to the existing `prefilename`.

This is a rename only. Every expression, condition and call stays the same, and only the identifier changes. The variables are all method locals, so nothing outside these methods refers to them. I need to update every use inside each scope: the width assignment and the location calculation in the first spot, and the Exists, Delete and Move calls in both backup blocks. A missed use would fail to compile, not change behaviour. Both backup blocks should get the same name so they stay visibly parallel.

Someone might also suggest pulling the two duplicated backup blocks into one helper. I'm keeping this change to naming so it stays easy to review as having no behavioural effect. Any consolidation can come separately. No new test is strictly needed. If one exists or gets written, it should check that an existing `<name>.exe` ends up as `<name>_b.exe`, that a stale `_b.exe` is replaced, and that the progress bar is still half the form's width and centered.